The compute shader that scatters position and normal updates into the mesh buffers is not handed to the GPU correctly. The length given for its source text comes from just the final piece of the concatenated GLSL, not the whole program, and the expression mixes a string with a number, so the value passed is not a valid length. The shader should get its full source, so that compiling and linking succeed and per-vertex updates reach the position and normal buffers. Without this, the update path never runs and moved vertices keep their old positions and normals.

Right now the code builds the compute shader source inline from several string literals joined with `+` and passes it to `glShaderSource` twice: once as the source array and once with `.Length` attached for the length array. In C#, member access binds tighter than `+`, so `.Length` applies only to the last literal, the one holding `void main()...`. The expression then concatenates three strings with an int, which gives a string. So the "length" element is a string rather than an int. That is probably a type mismatch against the wrapper's signature, and even with a looser overload it would describe only a fragment of the source. Either way, `glCompileShader` never sees a correctly sized program, and the `GL_LINK_STATUS` check after `glLinkProgram` cannot report success for the right reason.

The smallest correct fix is to put parentheses around the whole concatenation before taking `.Length`, so the count covers every fragment: the `#version 430` header, the three buffer declarations, the `Update` struct, the `count` uniform and `main`. I'm keeping the duplicated literal as it is rather than pulling it into a local or passing a null length array. Both of those would be cleaner, but they change the shape of the call, and a null length array depends on how the wrapper marshals it, which I'd have to check first. The literals are pure ASCII with `\r\n` separators, so the UTF-16 `Length` matches the byte count the driver reads, and each `\r\n` counts as two characters.

Some constant references elsewhere are moving onto `GLWrapper`, so I should check that the `GL_LINK_STATUS` used here resolves from the same place. A test should create the program on a GL 4.3 context and assert that the link status is nonzero. It should also check that the length passed equals the length of the full source string. Finally, it should dispatch one update and read back the matching position and normal values for that vertex index.